The DDA ray-traversal state class has a public field whose name is misspelled as m_celtaYVec. Its X counterpart is named m_deltaXVec. The typo makes the code harder to read and search. It also exposes an inconsistent public name. The field should be named consistently with its X counterpart, and traversal behaviour should stay exactly the same.

The class keeps precomputed position increments for the grid walk. m_deltaXVec is m_rayVector scaled by m_deltaParameterDDA.x, and the Y increment is m_rayVector scaled by m_deltaParameterDDA.y. When the step crosses a Y boundary, that increment is added to m_nextY after m_currPossDDA is set to m_nextY. The Y field's name, m_celtaYVec, is a typo that breaks the deltaX/deltaY pairing. Anyone grepping for "deltaY" misses it. I'll rename it to m_deltaYVec at its declaration, where it is set during initialization, and where it is used in the Y-step branch. A plain rename keeps the arithmetic identical. Adding an alias or wrapper property would only keep the bad name alive.

The field is public, so code elsewhere in the project may reference m_celtaYVec. I still need to search for it and update any hits, or the build breaks. Serialization or reflection by field name would also need a check. No new test is needed for behaviour. Existing traversal tests should pass unchanged, and a successful compile confirms nothing still uses the old name.